The localisation data class holds two things in one place: a long list of static text and image fields, each with notes on when it is set, and the method that fills them for language indices 0 to 15. Anyone editing translations has to scroll past the declarations, and anyone reviewing the fields has to work around the large per-language text block. I want the field declarations kept apart from the text-filling method, split across the class's parts. Every field must keep its name, type, static access and default, and every language must keep filling the same values.

Right now JalvonixEngineData is a single MonoBehaviour. At the top it declares the public static fields. ApplicationName, shareIssuesbutton and the other display strings sit there, along with the six Texture fields ending in "hindi". Some have a summary note on when they are assigned: only indices 1 to 14 set ApplicationName; only 14 sets likeusText; only 15 sets the Textures and never clears them; intwaittimercontent and rectwaittimercontent are always string.Empty; buyappheader is empty for 0 and 15. Below the fields comes localisationdata, which fills them according to Localvalue. Keeping both in one body makes the file hard to work in, which is the whole problem here.

My plan is to mark the class partial and move every static field declaration, with its summary, into another part of the same class. The alternative the code hints at is a separate static holder class for the strings. That would force every caller that reads JalvonixEngineData.trialcontinuebutton and the rest to change, and those callers probably sit in several prompt scripts. A partial class keeps the fully qualified names unchanged, so no call site has to move. The MonoBehaviour base stays declared on this part, and the other part only needs to agree with it.

The edge cases come from keeping the fields exactly as they are. They must stay public, static and writable, not readonly and not constants. Their types must not change: Texture for the six image fields, string for the rest. None of them may get an initializer, because the summaries promise that an unassigned field is null and that a call for an index outside 0 to 15 changes nothing. The notes about the "\n" breaks and the paired waittimercontent and largewaittimercontent should move along with the fields, so that the knowledge stays next to the declarations. The class summary at the top of this file already describes the defaults and can stay.

Other things also need checking. Any script or serializer that looks up these fields by reflection needs a look, though the names will not change. The project file probably needs the new part listed if it lists sources by name. The test support resets every writable static field to its value after type initialisation. That only works if these fields remain plain static fields, which is one more reason not to make them readonly.

A test should check that the behaviour is unchanged. After localisationdata(0), trialcontinuebutton should be "Continue", waittimerbuynowbutton should be "Buy Now", and intwaittimercontent should be empty. A middle index such as 7 should give a different continue text and a real ApplicationName. Index 15 should set "Continue \n All feature with Ads" and an empty buyappheader. Calls with 16 and -1 should then leave ApplicationName, trialperiodcontent and trialcontinuebutton exactly as they were.